The search window's two result lists need two conveniences. Today a title result can be opened only with a single click. Users also want to double-click a title to open the document in Word. In the list of lines that hold the keyword, they want to copy the chosen line to the clipboard from the context menu, not only locate it. The tests should cover both behaviours.

The current tests cover the existing behaviour. Clicking a body result lists each line holding the keyword. Clicking a title result opens the document and reports "Word: opened" followed by the path. Locate, raised through 定位ToolStripMenuItem_Click, opens the document and selects the chosen line. Nothing checks a double-click on d_titleList or a copy action on d_contentList. The form probably needs a d_titleList_CellContentDoubleClick handler that opens the document the same way a click does. It also probably needs a 复制ToolStripMenuItem_Click handler that puts the current line's text on the clipboard. I still need to confirm both handlers exist with those exact names, because the tests invoke them by reflection through raise.

I'm extending the existing tests rather than adding new ones, since the setup is the same. After the single-click open, raising the double-click with DataGridViewCellEventArgs(1, 0) should produce the same single "opened" line. For copy, with row 1 selected, the clipboard should hold the line text exactly as stored, "\r逾期付款", including the leading paragraph mark. The test should pin that down so nobody trims it without noticing. Clipboard access also needs an STA thread, so I should check how the test runner sets that up.